When publishing to the bus fails, the alignment and measurement tasks behave as if the data went out. The alignment task remembers the failed batch as already sent, so the next run sees nothing new and never retries. The measurement task moves its checkpoint past the failed window, so those measurements are lost. Alignment record comparison also misbehaves: it throws when a record has no geo info or no child objects, and equal records hash differently. Failed sends should be retried on the next tick, and equal alignment records should compare and hash as equal.

The alignment task compares the new list against lastSentData with AlignmentDataComparer. If they differ, it calls SendData and then overwrites lastSentData, whether or not the send worked. So one failed publish makes the next tick see identical data and skip sending. The measurement task has the same problem in another form. It calls checkPointManager.UpdateData(taskExecutionTime, endSentTime) unconditionally, so a failed publish still moves the checkpoint forward, and the next run starts after the window that never arrived. In both tasks I'll gate the state update on allDataSent. A rollback after a failure would be another option, but the tasks already track that flag, and it is simpler not to commit state that was never confirmed.

The equality code is fragile on its own. AlignmentData calls GeoInfo.Equals and ChildObjects.SequenceEqual directly, so a record with either left null throws. TLCAlignmentData does the same with PlanLibrary. GetHashCode feeds the list objects themselves into the hash, which is reference identity, so two records with equal contents almost certainly hash differently, and a HashSet keeps both. I'll use the static Equals for GeoInfo and accept two null lists as equal. The hash will fold in the elements of ChildObjects and PlanLibrary instead of the list references.

In the measurement filter, a detector can probably match more than one associated asset and be picked twice in one run. I'll track the detector ids already taken in a set and clear it at the end of the run, along with the other per-run state.

The tests need a way to make publishing fail. A harness helper can put a plain file where the topic's bus folder should go, so creating that folder fails until the file is removed. For alignment, a blocked tick followed by an unblocked tick must still produce all five expected records. For measurement, the checkpoint file must still hold "2026-12-01T00:00:00" after the blocked tick, and the next tick must deliver the same two messages. The comparer test should cover records with null GeoInfo and lists, a matching hash for records built separately with equal contents, and a HashSet that collapses two equal units into one entry.